The sysadmin tools in the Windows application lack two pieces of model maintenance. An administrator cannot see which action containers are mapped in the application model but shown by no template, so actions such as RefactoringAction under GlobalLayout quietly never appear. An administrator also cannot apply the new detail-view layout to the whole application at once. Today each view has to be laid out separately, and detail views such as the SqlReader one stay on the old layout. Both operations should be reachable from the sysadmin window. Each should report its result: the list of orphaned containers in one case, and the number of detail and list views laid out in the other.

The sysadmin window controller, SysAdminWinWindowController, already hosts the maintenance actions. The existing test drives them through `tools.Actions[...]` and checks their output from popups and alert forms. It has no way to list unreachable action containers and no way to lay out the whole application. The SqlReader default detail view is a good probe for the second gap. Right now `new DetailViewDesigner(reader).HasNewLayout()` returns false for it, which shows that nothing applies the new layout across the model.

For the container listing, I'll add a choice item "ShowActionsWithoutValidContainer" to the existing single-choice "XafActionsApplicationModelAction". A separate action would be another way to do it, but related model queries already live under that action. The result goes into an IndependentMessageBox shown in a popup, the same way other informational results are shown. The message begins with the heading "Mapped containers in AM that has no cotainer in template:". I'm keeping that text exactly as written, typo included, because the test asserts on it. Under the heading, each container name is on its own line, with its actions indented as "  - ActionId". Containers that some template does show must be left out. PopupActions and ViewLayout are the cases to check. This probably means I need to gather the container names from the Win templates and compare them with the model's ActionDesign containers. I still have to check where that template knowledge is available.

For laying out the application, I'll add a simple action "LayoutApplicationAction". It walks the model views and applies DetailViewDesigner to each detail view that does not have the new layout yet. Afterwards it shows an AlertForm whose single label reads "Success! Detail View count: N, List View count: M". The test runs inside one shared RunAs session, so the new steps go after the HasComments column step and before the wizard and error-report steps. That ordering keeps earlier assertions from seeing a relaid-out model.

The test should pin down several things. The container message starts with the exact heading. It contains "GlobalLayout" followed by a newline and "  - RefactoringAction". It does not mention PopupActions or ViewLayout. The reader view goes from not having the new layout to having it. The alert text matches the regex with counts of at least 1 and no leading zero. An empty model or zero views would fail that regex, which is the intended result here.